To add a contact in the chat module, the other person has to know my user ID. The add-contact dialog today only has a field for the contact's ID and an Ok button, so there is no easy way to get my own ID and pass it on. The dialog should let the user copy their own ID to the clipboard in one click.

The AddContactForm designer code sets up three controls: the public textBoxContactId, label1 and button1, which is labelled "Ok". The client area is 284 by 96. Nothing on the dialog shows or copies the user's own ID. Contacts are found by user ID; probably this works through TouchContactMessage, which carries a SearchUserId. That means both people need a way to share their ID. The add-contact dialog is where the question "what ID do I give?" comes up, so a button there that copies my own ID fits better than a separate window or a status-bar label.

I add buttonCopyYourId at (16, 55), size 100 by 23, with the text "Copy your ID". It sits on the same row as the Ok button, which probably keeps the 284 by 96 client size. Its TabIndex is 3, so it comes after the existing controls in tab order. I add it to Controls and declare it as a private field. The Click event is wired to buttonCopyYourId_Click. That handler must live in the code-behind partial class, or the form will not compile. The handler needs the user's ID, probably ChatModule.UserId, so the form needs some way to receive the module or the ID. The constructor and the places that create the dialog still need a look. A test, or a manual check, should confirm that clicking the button puts exactly that ID on the clipboard. It should also cover what happens if the ID is empty, because Clipboard.SetText throws on an empty string.